In the EFD-Reinf file generation screen, the action that shows an event's XML refuses to work when the selected event has no batch ID. It stops with "ID Lote não localizado." This happens for events that were generated but whose batch was never sent. Users still need to inspect the XML that was generated for those events, for example to check it before sending or to see why sending failed. The viewer should show the generated XML in that case. Its title should make clear that the file was generated but not sent.

Today the view-XML routine loops over the selected list items and reads the pkey, status and batch id (SubItems 1, 3 and 12). If the batch id is empty, it shows "ID Lote não localizado.", resets the cursor and exits. Otherwise it configures the Tecnospeed component and asks eReinf.ConsultarLoteEventos(xId_Lote) for the sent XML and the protocol number. Protocol number plus pkey forms xReciboEntrega, which names the exported file. An event whose batch was never sent has no batch to query, so the component has nothing to return for it. The only copy of its XML is whatever the event's own file record keeps.

I'll read two more columns from the selected row. SubItems(10) holds the arquivo id. SubItems(11) carries the event code, and its last four characters give the per-event table, arquivo_reinf_r_XXXX. When there is no batch id, I query texto_xml from that table by id through classMySQL.Consultar, with the id passed as a parameter. I considered calling the component anyway, or generating the event's XML again. I ruled both out: the component needs a batch id, and regenerating could differ from what was actually produced. The stored text is exactly what was generated.

Edge cases. If the query fails or returns no row, arquivo_xml_gerado stays empty rather than throwing; the `& ""` also covers a null texto_xml. There's no protocol for the file name, so I'll build "NaoEnviado-" plus the arquivo id plus the pkey. That keeps it unique and signals the state. The viewer title is still fixed to "Visualizador de Arquivo Enviado ao Reinf…". It has to switch on whether xId_Lote is empty, so users aren't told an unsent file was sent. The table name is built by concatenation from the grid text, so I'm relying on that column always ending in a four-digit event code. That is probably true, but worth a look.

Tests should generate an R-4080 whose batch isn't sent and confirm its record has an empty id_lote. The view action on that event should then open the stored XML with the "não enviado" title and no "ID Lote não localizado." message. The test cleanup needs to cover the 1000 and 9000 tables as well as 4080, plus rows inserted under the test user.